When a project is saved from the project window, newly added objects (for example a room added under the root) and renamed objects probably do not persist. Reopening the file should show them, and after the save the project should no longer be marked dirty.

Before saving, the browser calls ReSortXMLElements, and this class does not override it yet. Each TVDStructureObject holds an XElement, but edits to Id, Name or ParentID made through the tree record probably never reach that element. An element created by AddNew, or by a paste, also has no parent in the project's XData. So the written file likely drops new objects and keeps stale names. I will override ReSortXMLElements. For every structure object with a non-null Element, I set the Id attribute and the Name and ParentID child elements from the record, using the MStructure keys. Any element with no parent gets appended to DatasourceTv.XDataSource.XData. After that I hand off to TreeListHelper.ReSortXMLElements so the XML follows the tree order.

If the data source or its XData is null, I simply return. I filter out records with no element. The test should add a room, rename the root, and save. It should then assert that the save succeeds, that IsDirty is false, and that the reopened file keeps the new name and the new object.